In single-player mode, the max-goals record update multiplies BottomPlayerScore by one. That does nothing, but it reads like a leftover weighting and invites questions. The record logic should say plainly that the human player's goals are compared against the stored maximum.

Right now SaveGeneralData checks whether NumberPlayers is 1. If so, it sets MaxGoalsScored to the larger of gameplayData.BottomPlayerScore times one and the current GeneralGameData value. The multiplication is an identity, so behaviour is already correct. The problem is readability: a reader might think a scoring factor was meant here, or that one was dropped by accident. The comment above the line already explains that only the bottom player's goals count, so the factor adds nothing. I'll remove it and pass the score straight to Mathf.Max.

Nothing else depends on this. The two-player branch, which increments TwoPlayerMatchesPlayed, stays as it is. This goes with similar cleanups elsewhere in the project, such as dropping redundant casts and delegate wrappers. A test should confirm that in single-player mode MaxGoalsScored still becomes the higher of the bottom player's score and the stored value, including when the two are equal.